The disk usage ring gauge is drawn wrong: the coloured arc covers far too little of the ring, so a nearly full drive looks only about half used. The arc should match the used percentage exactly, closing the ring at 100%.

Right now the arc length is the used fraction times Math.PI * 64, which is half the circumference of a 128-wide circle. So a fully used disk fills only about half the ring, and every other value is scaled down the same way. The arc length is then divided by 12, because WPF measures StrokeDashArray in units of the stroke thickness, and it is paired with a gap of 999 so only one dash is visible. That part is fine. The only error is the length of the path being dashed.

An Ellipse keeps its stroke inside its bounds, so the stroke centre line has a diameter of 128 minus the 12 thickness. I'll use Math.PI * (128 - 12) as the full circumference. I'll keep the dash approach rather than rebuilding the arc as a path geometry, since the rotation already starts the arc at the top. A test or visual check should confirm that 100% closes the ring exactly, 50% reaches the bottom, and 0% draws nothing visible.